The CPU catalogue data object exposes its per-entry lookups (processor description, engine count, per-engine MIPS, Hiper Dispatch flag) under names carrying a get_ prefix. We want them reachable under plainer names, and every form that fills its CPU fields from the catalogue has to keep working with the same family-and-index lookups. While touching this form, the red/blue focus colouring of its input fields still goes through VB6-era colour constants translated from OLE values; it should use ordinary .NET colours and look exactly the same as it does now.

This form's select-CPU handler opens a CPUSelect dialog for the "zIIP" family, seeds it with the current description, and on an OK result fills three text boxes from CPUData_inst: cpudescr from get_processor, numcpus from get_engines, and CPUSPEED from get_OneEngineMIPS, all with the same family string and the dialog's cpuIndex. The other CPU-picking forms (icputablwiz, ziipopt, zaapopt, zlparwiz, zcputablwiz, cputablwiz and the rest) do the same with "zIIP", "zAAP" or "GCP", and cputablwiz also calls get_HiperDispatch. Separately, the focus handlers here paint cpudescr, CPUSPEED, numcpus and numlpars red on Enter and blue on Leave by passing vbRed and vbBlue through ColorTranslator.FromOle.

The need on the data side is a rename. The catalogue accessors are going to answer to processor, engines, OneEngineMIPS and HiperDispatch, and the old get_ names stop being the way to reach them, so every caller has to switch or the project will not build. I keep the arguments exactly as they are: family string first, index second, and for HiperDispatch the description string. I also leave the surrounding flow alone. In the select handlers only an OK result writes the fields, and in zlparwiz the CStr wrappers around the MIPS and engine values stay. The comment in this form about numcpus not being clamped until NUMCPUS_Leave runs remains true, because assigning Text does not move focus.

Instead of leaving thin get_ wrappers in the data class so callers need not change, I update the callers directly. Wrappers would keep two spellings alive for the same lookup, and the call sites are few and mechanical, each a one-token rename. The definitions themselves live in the data class and still need a look to confirm the new members take the same parameters and return the same types. Several sites assign the engine count and MIPS straight to Text, so the return type has to stay convertible the same way it is now.

For the colours I swap FromOle(vbRed) for Color.Red and FromOle(vbBlue) for Color.Blue. vbRed is the OLE value for pure red and vbBlue for pure blue, so the rendered colours are unchanged. The gain is dropping a dependency on the Visual Basic compatibility constants for something the framework names directly. One subtlety: FromOle maps these values to the "known" colours, just as Color.Red is, so a Color equality check against the old value would still succeed since the RGB matches. I should search for any code comparing ForeColor to a translated value. I would not expect any, since these handlers only set the colour.

Nothing else in these handlers changes. NUMCPUS_Leave still sets the colour first and then clamps numcpus to at most 141 and at least 1 before its zNLCPU capping. The zIIP selection handler still writes description, count and speed from the same index, so the three fields stay consistent with each other. Any other project file that calls the get_ names also has to be renamed, and a full build will surface those.

For testing I would pin down that choosing an entry in the CPU select dialog on each affected form fills description, engine count and per-engine speed with the catalogue values for that family and index, and that cancelling leaves all three untouched. In cputablwiz, picking a processor flagged "H" must still check HiperY. On this form, entering each of the four fields should turn its text red and leaving should turn it blue, with the same RGB values as before. The numcpus clamp on leave should still hold at both ends.